The sync code that downloads and uploads mobile survey data, survey definitions and locations writes all its logging through a class called DorvaTor. The name is unclear: it says nothing about logging, and newcomers reading these routines cannot tell what it does. Every Info, Debug and Error call in the sync layer should go through a plainly named logging entry point. The change must keep the same messages and levels, so log output and anything that depends on it stay the same, and the download and upload behaviour must not change at all.

The mobile survey lookup download in this file runs three phases. It fetches survey inputs from "lookups/input", then values from "lookups/value", then components from "lookups/component". Each record is inserted or updated in MPS_LUT_SurveyPart, MPS_LUT_Attribute, MPS_LUT_Value or MPS_LUT_Component. Along the way it reports progress through DorvaTor.Info: start and end of each phase, each record, duplicates, missing attribute ids and successful inserts or updates. Most failure paths log a message and then throw InvalidOperationException or InvalidDataException with nearly the same text. The exception is the duplicate-value path, which logs and then calls ResolveDuplicateMobileSurveyValues instead of throwing. downloadSucess is set to true only after all three phases finish.

The problem is only the name. DorvaTor tells a reader nothing, and it is used all over the sync code. That includes the survey definition download, the mobile survey upload (which also uses Debug and Error) and the location download. The goal is to call a logger whose name says what it is. I plan to use Log, keeping Info, Debug and Error with the same signatures. The string arguments stay the same, so anyone grepping logs or matching messages sees no change.

I am not adding a wrapper or an alias around DorvaTor, and I am not leaving the old name in place beside the new one. That would leave two names for the same thing, and the odd one would keep spreading into new code. A plain rename at every call site in the sync files is mechanical and easy to review. It also keeps each level as it is: Info stays Info, Debug stays Debug, Error stays Error. I need to check that Log is reachable from the DralaVio.Core.Sync namespace with those three methods. Whether that means a new type, a using directive, or renaming the existing class still needs a look. Calls elsewhere in the project and the other sync files have to move together, or the build breaks.

I must not touch any control flow while doing this. The throw statements, the dictionary bookkeeping in surveyPartDictionary and surveyInputAttributeDictionary, and the database Find, Insert and Update calls all stay as they are. The ordering matters too: the message is logged before the matching exception is thrown. Some odd message text, such as the missing space before "Name :" in the duplicate value and component messages, also stays as it is. Fixing it would change log output, and that is outside this task.

Edge cases are mostly about equivalence. If Log buffers differently or skips some levels, messages could go missing on the failure paths, just before an exception unwinds to the outer handler. So Log should do exactly what the old logger did, including for Error in the upload code. String concatenation with null fields, such as a null Name or Description, behaves the same under either logger, since the string is built before the call.

A test should capture logger output during a stubbed download. It should check that the phase messages appear in order, from "Downloading and importing mobile survey inputs..." through "Mobile survey component download process successful", and that downloadSucess ends true. A second case should feed a value whose InputCode has no attribute. It should assert that the "Attribute Id not found in table MPS_LUT_Attribute" message is logged, that InvalidDataException is thrown, and that the success flag stays false.